The existing test for malformed-config backups only covers the first two failures: one goes to .bak and the next to .bak2. A third malformed config should replace the old .bak2. That case is untested, so a regression there would go unnoticed.

The test SetMustRebootValue_MovesAMalformedConfigToBakThenBak2 writes a malformed config and calls CustomActions.SetMustRebootValue. It then writes a second malformed config and calls it again. It checks that "<first" ends up in config.bak, "<second" in config.bak2, and that RebootDate is set. It never checks what happens when .bak2 already exists and another malformed file arrives. That is where a plain file move would probably fail or keep the stale backup, depending on how the action handles an existing target. I haven't checked the implementation for this path, so the test should state the wanted behaviour directly.

Rather than add a separate test that repeats all the setup, I'll extend this one and rename it to include _ReplacingAnOldBak2. After the existing asserts it writes "<third" to config, calls SetMustRebootValue again, and asserts that config.bak2 now holds "<third". That confirms the old .bak2 is overwritten and not kept, and that the call doesn't throw. I'll leave the .bak assertion as it is, because this scenario only concerns .bak2.